Two things go wrong around starting and ending a run. If the box for the number of parallel jobs holds pasted text that is not a number, or a number too large for an int, pressing start throws instead of running. It should quietly fall back to five jobs, just like an empty box or zero does. Also, pressing Finish while the cycle is only waiting for its next tick leaves that waiting timer running. It should end the cycle at once, as STOP does.

Both start handlers work out `pocetAsync` the same way. If `TextBox_PocetAsync.Text` is empty or `Convert.ToInt32` of it is zero, they use 5. The existing comment already says that an out-of-range value makes `Convert.ToInt32` throw outside the try block. Pasted non-digits would throw the same way, whatever input filter the box has. I am switching both conditions to `int.TryParse` with `pocetAsync` as the out target. A failed parse then falls into the default of 5, and so does a parsed zero, and an empty string fails the parse anyway. The else branch still converts the text again. That call can no longer throw once the parse has succeeded, so I leave it alone and keep the change small. A test should check that "", "0", "abc" and a value beyond int range all give 5, and that an ordinary value like "3" gives 3, in both handlers.

For Finish, `finishButton_Click` only sets `dokoncit` and `aktualizacePrvku`. That lets a run in progress end without scheduling another one. But if the click comes between runs, the timer is still counting down, and the cycle only reacts when it fires. I am adding a call to `stopButton_Click` when `timer.IsEnabled`, so that case ends the same way STOP does. I am not copying STOP's logic into this handler. The timer is probably disabled while a run is active, so a run is still never interrupted. I need to confirm that in the tick handler. A test should cover Finish both while waiting and during a run.